The preference tests for a signed-in user repeat themselves. One test loads preferences from the server and then checks that a network error keeps them. A second test repeats the same setup: a fresh data folder, signing in as user 7, starting the scene and waiting for the data. It then checks that an error status from either server keeps them. Please fold these into a single test that sets up once and then covers the error-status case and the network-error case. Coverage should stay the same, with less duplicated setup to maintain.

Today the first test runs a LoopbackServer that serves a preferences file at /api/SketchPreference/7. It starts the scene signed in as user 7 and checks that lowHeadHeightDistance is 2 and that only that path was requested. After the server is disposed, it calls LoadJSON again, waits for a new log line, expects it to contain "refused", and checks the value is still 2. The second test builds the same server, data folder, sign-in and scene from scratch. It clears server.files, calls LoadJSON, and waits for the logs. It expects exactly two "HTTP/1.1 404" entries and checks the value is still 2. Apart from the last assertions, the setup is identical.

I merge them in the order the server's lifetime allows. Inside the using block, after the initial load assertions, I clear the files and run the error-status part unchanged. I add a short comment saying it covers either server answering with an error status. After the block ends, the server is gone, so the network-error part runs there and expects "refused". Putting the network error first would mean starting a second server for the 404 case, which is the duplication I want to remove. Both parts track a log count in a variable named logged, and the network-error part now sits outside the using block. So I declare logged once at the top of the method and assign it in each phase, rather than declaring it in two scopes. The method name becomes one that says both an error status and a network error keep the preferences.

The merged test still has to pin down several things. Preferences come from the server. Exactly two 404 lines appear in the logs, one per server. The last log after disposal mentions "refused". The value stays 2 after each failure. The network-error check now runs after a failed reload rather than straight after a good load, so it also shows that a second failure keeps the preferences.